The DALI-2 scan records (gear, device, instance) now live in the shared object model, and the gear type names have changed. The controller handler for scan items still uses the old gear names and namespaces, so it no longer builds. Standard and colour-temperature (type 8) gear from a scan must still be tagged with the right kind.

Today the handler deserializes a "gear" item into RecordGearStd and sets GearObj to GearObjEnum.StdGear. A "geartc8" item becomes RecordGearTc and gets GearObjEnum.TcGear. It then publishes a Dali2ItemGearEvent. GearObj is marked JsonIgnore on RecordGearBase, so the payload never carries it and the handler is the only place that fills it in. If the value is wrong, subscribers cannot tell a plain gear from a type 8 gear. The enum now uses Basic and Tc, so I switch the two assignments to those names. I won't add aliases for the old names, because two spellings of the same kind would only confuse consumers.

The file also needs a using for FENTATIA.ObjectModel.OptionModels.Modules.Dali2.SpecificAsset. The scan event file gets the same using, and this is probably for RecordDevice or the enum. A test should feed a "gear" and a "geartc8" item through and check that the published records carry Basic and Tc.